The enum members the code uses were renamed: device types to APLUS, CAM, FTC201 and NONE, and server read modes to PERIODICALLY and STOP_ON_FIRST_READ. Code across the project still refers to the old names such as DEVT_aplus and ServerReadMode.Cyclic, so it no longer builds. Every reference needs to match the new names while keeping behaviour unchanged.

This file branches on device type and server read mode in three places. When an A-plus device starts up, whether all devices are starting or only SingleDevice, it checks `dev.DeviceInfo.DeviceId == DeviceTypeEnum.DEVT_aplus` before casting to DeviceAplus and reading ImportLoggerData. When restarting, it checks `oldServerReadMode == ServerReadMode.Cyclic` before advancing NextCycleTime. Those member names are gone, so the file won't compile. The fix is to switch to APLUS and PERIODICALLY. That leaves the logic alone, including the cast that depends on the type check.

I'm assuming APLUS is the same device and PERIODICALLY the same cyclic mode under new names. The device factory uses APLUS in the same spots, which supports the first, but I still need to confirm the underlying values match. Image indices and stored settings probably depend on those numbers. A test should check that an A-plus device still takes the ImportLoggerData path, and that periodic mode still pushes NextCycleTime past the current time.